When a configuration write happens and the store key was not edited, the tool still encrypts the store key again and writes new random data for it. After one write, a second write that changes only some other parameter corrupts the store key. The store key should be encrypted only when the user has actually changed it.

Right now every write that gets past the early return does the same things. It sets RandomDataforStoreKeyParamBase.UiValue to a new RandomStoreKeyData. It calls ENSAPI.EncryptOTARKey on plainStoreKey. It switches StoreKeyParamBase to G2Context with the 64-hex regex and length, and it overwrites its Value with the hex result. After a write, the code re-snapshots the encrypted values into _initAllValue. So if the user later edits only another parameter, StoreKeyParamBase.Value already holds ciphertext. That ciphertext gets encrypted a second time under fresh random data. The fix is to run that whole block only when StoreKeyParamBase.Value differs from _initAllValue[StoreKeyParamBase.Id].

I'm gating the whole block rather than only the encrypt call. The random data and the encrypted value have to stay paired, so neither should change on its own. The UI type, regex and length settings are presumably already set from the last encryption. One thing still needs a look: plainStoreKey is prepared earlier, and that preparation probably has to stay harmless when the key is unchanged. The comparison is a plain string !=, so re-entering the same hex in a different letter case would count as an edit. A test should edit only a non-key parameter and confirm the store key value and its random data stay the same. It should then edit the key and confirm both are updated.